When a model that contains a textured quad is saved, the quad comes back without its texture coordinates. A type-4 line that was read with eight extra UV numbers is written out with only its four vertices, so saving and reopening a file quietly loses texture mapping. Saving should write a textured quad's texture coordinates after its vertices, in the same reversed vertex order. They should use decimal points whatever the system locale, just like the other numbers on the line.

The quad's output method writes "4", the colour and the four vertices in reverse order with z negated. It stops there even when the quad was read with texture coordinates, which m_hasUV and m_uvs record. So any UV data present at load time is dropped on save. The fix is to append the eight UV values when m_hasUV is set. They go in the same 3, 2, 1, 0 order as the vertices so each coordinate stays paired with its corner. They use f3 formatting with the invariant culture, matching how the vertices are written, so a comma locale cannot produce "0,000". I leave the UVs unflipped: negating z is a coordinate-system conversion for positions and has no meaning for texture space. A quad without UVs must still produce exactly the line it does today.

For the test, I extend SaveAsWritesTheModelsLinesAsRead. The model gets a type-4 line, colour 16, with a 10-by-10 square and UVs 0 0, 1 0, 1 1, 0 1. The saved model.ldr inside the zip should then contain the full line, with all twenty numbers at three decimals. This input reverses cleanly into the expected string, which pins down both the presence and the order of the UVs. Adding the line must not change what the job reports: the Said assertion stays "False 4 0,0,0 1 0,-24,0". The existing comma-locale case probably covers the formatting concern separately.